The test setup does not prepare what the program expects. When the tests start the program as a separate process, for example with -SQL: arguments the way a macro does, it does not get the test connection string. Code that loads its SQL scripts, Word template or XML layout from beside its exe finds nothing under the test host. The dialog watcher also trips over forms owned by other threads. The tests for command-line start and first-time database creation need a working environment.

Right now the test database setup writes DB_Connectionstring only into cfg, saves it and refreshes appSettings. That is enough for code running inside the test process. A program started separately, say through mono with ZeiterfassungNeu.exe, probably reads its own configuration file, which is likely the one p1 stands for. So I write the same value into p1 and save it as well. I still need to check that p1 really points at that file. The other gap is paths. Under the test host, Application.StartupPath does not point at the test output. The create and drop scripts, Urlaubsantrag.docx and "einfache Stempelauswertung.xml" live in the test output, and the program looks for them beside its exe. Rather than change the program's path lookup, I copy these files from Pfad into StartupPath with overwrite. I keep the names in one shared array so the list stays easy to extend.

The Dialoge timer loops over Application.OpenForms and reads fields and calls behandeln on every visible form. A form created on another thread cannot be touched from the timer thread. So I skip any form with InvokeRequired before the Visible check. Tests should pin down that a -SQL: start inserts a stempel row and that ausstempeln closes it. They should also check that the Datenbank form creates the database, reports success and writes a connection string containing the database name.